The ranking screen script rotates the `cilindro` object in three places: back toward 0 degrees before the menu buttons appear, in the "estela" state, and toward 180 degrees before stage selection. In each place it reaches the transform through a doubled `cilindro.transform.transform` chain. That is redundant and confusing to read, and it suggests something unusual is going on when nothing is. The doubled access should be cleaned up so the rotation code reads plainly. The cylinder's rotation speed, its thresholds and the timing of the menu and stage choices must stay exactly as they are now.

Right now each of the three rotation blocks reads `cilindro.transform.transform.localEulerAngles`. The first block turns the cylinder toward 0 degrees at `Time.deltaTime * 30` while the y angle is above 1, and shows the buttons in the else branch. The "estela" block does the same decrement under the same condition and then draws the estela panel and text. The third block raises y by `Time.deltaTime * 30` while it is below 180, and stage choice comes in the else branch. In Unity, `Transform.transform` returns the same Transform, so the doubled access resolves to the same object as `cilindro.transform`. It costs an extra property hop and makes the reader stop and wonder whether a child or parent transform is meant.

The fix is to drop the second `.transform` everywhere it appears in these blocks: the condition, the read that computes `giro`, `giro2` or `giro3`, the copy into the local Vector3, and the write back. I considered caching `cilindro.transform` in a local or field. But the issue is the redundant chain, not performance, and caching would add a name the rest of the script doesn't use. The straight substitution keeps each block shaped the same as before, and I'll keep the pattern of reading into a Vector3, setting y, then assigning back.

On edge cases, `localEulerAngles` is still read fresh each frame, so the existing quirks are untouched. Decrementing past 0 can wrap the reported angle to around 359. Whether that matters depends on how fast the angle approaches 1, but I'm not changing the comparisons, the 30-degree rate or the 1 and 180 thresholds. Nothing else in the file needs to change for this. Any other place in the project using the same doubled pattern is worth a look, but it is out of scope here.

A test should confirm behaviour is identical. Starting from a known y angle, each state should move the cylinder by `Time.deltaTime * 30` per frame in the same direction. The buttons should still appear once y is 1 or less, and stage choice once y reaches 180.